Several identifiers across the layout scripts are misspelled. Examples are the row-position field "maxYpostion", the affection-ratio helpers "HeatrationTotal" and "FinalHeatrationTotal", "GetCorrentStamina", and locals like "effeectNumber" and "presentHertVeryPart". They make the code harder to read and search. The names should be corrected consistently everywhere with no change in behaviour.

In this list layout, SetImage stores each row's y position in a field named maxYpostion. It computes that as 437.5 minus lineCount times 145 and applies it to the row's localPosition. It then builds the enjoyment percentage from TalkManager.HeatrationTotal(guyData.id, stage) times 100, cast to int. Nothing is wrong with the logic. Only the spelling is a problem: "postion" and "Heatration" read badly and trip up anyone searching for "Position" or "HeartRatio". I'll rename the field to maxYPosition and call the method by its corrected name, HeartRatioTotal, without touching the arithmetic or the truncation to a whole percentage.

The method rename can't stay local. The declaration in TalkManager probably needs to change, along with every caller, including Layout_PastTalk and the Final variant used by Layout_TalkHistory. The same field spelling also appears in Layout_TalkHistory and Layout_DiaShop, and its comments should follow too. StaminaModel's GetCorrentStamina gets fixed in the same pass. After the rename, a full compile is the main check that no caller was missed. A quick look should confirm that the list rows still land at the same y values and show the same percentages.